Printing the shift report misbehaves in two situations. For a month with no shifts, building the report throws instead of producing a page, and the title and date never appear. And once a print preview has been opened and closed, opening it again no longer works properly: the new preview's pages go to the old preview, and the Select Printer button is not free for the new dialog. Printing an empty month should give a normal one-page report with its title, and Print should preview correctly every time it is pressed, not just the first.

Today the print routine adds the Select Printer button PDB to the preview's toolstrip, shows PPVw with ShowDialog, and only after an OK result puts a fresh StandardPrintController on PrintDoc and calls Print. That reset exists because Mono's preview leaves its own controller on the document, and a real Print would otherwise just preview again. But the reset happens only on the OK path and only after the dialog. If the user cancels, Mono's controller stays on the document. The next preview finds it there and sends its pages to the earlier preview instead of the new one. The dialog is also never disposed, so the PDB button stays attached to the old dialog's toolstrip.

So I set PrintDoc.PrintController to a new StandardPrintController before ShowDialog, whatever happened last time. Then I keep the dialog result in a local, dispose PPVw straight away, and test the result afterwards. I want to dispose before the early return on a non-OK result, so the cancel path frees the button too. The existing reset just before PrintDoc.Print stays, because the preview I have just shown will have put its own controller back. I could clear the controller only on the cancel path, but resetting before every preview is simpler and does not rely on how the last dialog ended.

The empty month is a separate bug in the page builder. The title and the date/time line are drawn only inside the row loop, when NewPage is true. With zero rows in dgv that never runs, so the page has no heading. DrawFooter then reads dgv.Rows(dgv.Rows.Count - 1).IsNewRow whenever PrintAllRows is set. With a count of 0 that indexes row -1 and throws.

For the heading, I move the two DrawString calls into a small shared helper, DrawTitle, and call it from the NewPage branch as before. I also call it once after the first table's loop when dgv.Rows.Count is 0, before TopMargin moves down for the second table. That keeps the normal path unchanged and only adds the heading where it would otherwise be missing. Checking for no rows in the footer is the clearest way to catch the empty case. For the footer I add a first branch: when there are no rows, PageCount is 1, since an empty month's report fits on one page. The existing arithmetic, where a Count of 26 with the new-row placeholder gives a PageCount of 24, stays for the non-empty cases. One thing still needs a look: the empty check counts rows, so a grid holding only the new-row placeholder is not treated as empty. Whether that can happen here depends on how the grid is set up.

An edge case I am leaving alone is the RowHead_x line, which needs at least one printed column because it reads ColumnLefts(0). The empty-month fix is about rows, not columns. The second table, the summary rows, still prints with its own header for an empty month, because that block does not depend on dgv having rows.

Tests should press Print and lay the report out again inside the open preview, failing on any exception from Print. For a month with no shifts they should expect exactly one page. A further test should open the preview, close it, and open it again, checking that the second preview still lays out its own page. The existing two-shift test should keep passing, with its row header count and a blue chart line on each half of the page.